ProductIntegrator still reads buffer elements through GetValue calls and asks for row offsets with GetRowOffset. Neighbouring code is moving to indexer reads and the newer offset accessor. The integrator should use the same access style so it compiles against the updated buffer and model types and reads consistently with the rest of the numeric code. Results must not change.

Today the minimum-product loop in ProductIntegrator reads values and weights with GetValue(valueIndex) and GetValue(weightIndex). It passes model.GetRowOffset(h) to VectorKernels.AxpyTriple and CopyThree. The later accumulation loop reads Work and Primary the same way. Other callers in the project are switching to clearer accessors: GetCursorAt in place of rie, and Append in place of an unclear name. So this class should move to the indexer form and to ToOffset for the row start. I'm assuming ToOffset(h) returns the same offset that GetRowOffset(h) did; I still need to check that on the model type. I'll also confirm that the buffer types expose a uint indexer that returns double.

This is a straight substitution, not a rewrite. I'm keeping the loop structure, the sign flip for negative values, the scaled-row versus overwrite branching, and the doubled Work[workIndex] read in the product exactly as they are. Folding that second read into workValue would be a separate change. Index increments stay the same, so the bounds behaviour doesn't change. A test should run the integrator on a fixed model with mixed-sign values. It should assert that the returned flag and the result vector match values recorded beforehand, including the case where a non-positive value sets the minimum and overwrites the row.